When cached data objects are matched in memory against an equality criterion, a stored object that never loaded the criterion's field reads as DBNull. It can then wrongly match a null criterion. Only objects whose value is actually known should match in memory. Stored objects with an unloaded field should be left for the database query to decide.

Right now the equality branch boxes the criterion value, with null turned into DBNull.Value, and compares it using Equals against ido.RawGetNoFetch for the named field. RawGetNoFetch deliberately avoids a fetch. So if a persisted object was loaded with only some of its columns, the missing field probably comes back as DBNull. A criterion of null then matches every partially loaded object missing that field, even when the real stored value is non-null. That gives false positives in the in-memory filter.

My fix keeps the existing Equals comparison and also requires that either the object is new or the field is actually present in its cache. A new object has no database row, so its in-memory values are the truth. For a stored object I check ((DataObject)ido).HasCachedField with the field name. That method still needs to be added to DataObject, if it does not exist yet, and the cast assumes every ido here is a DataObject, which I should confirm. I am not adding a fetch in this path, because that would bring back the database round-trips that RawGetNoFetch avoids. The NotEqual branch probably has the same flaw and needs a look. A test should pin down three things: a partially loaded stored object does not match a null equality criterion in memory, a new object with a null field still matches, and a fully loaded object behaves as before.